The polar plot's padding calculation creates a throwaway bitmap and graphics object every time it measures the label width and never releases them. Because this is probably evaluated repeatedly during layout and painting, GDI resources pile up. The measurement should release what it uses.

When radiating labels are shown, the padding getter builds a 1×1 Bitmap, gets a Graphics from it with Graphics.FromImage, and measures "000" in the current Font. It then returns padding plus the rounded-up width. Neither the Bitmap nor the Graphics is ever disposed. Both wrap unmanaged GDI+ handles, so each call leaks until the finalizer happens to run. In a property that layout or paint code may read often, that can add up. The simplest fix keeps the measurement exactly as it is but scopes the objects in stacked using blocks and returns from inside them. The returned value and the path where labels are off, which just returns padding, stay the same.

I am also putting the Font into a using block. Whether the Font property hands back a shared instance, such as the control's own font, still needs a look. If it does, disposing it here would break later drawing with that font, so that point has to be settled before this goes in. A test should check that the returned padding still equals padding plus the measured width of "000". It should also check that reading the property many times in a row, and drawing afterwards, still works with the same font.